The armory screen has two display bugs. Each support cell shows the support's level where its name should be, so players cannot tell the cannons or harpoons apart. And when a player switches from a tab with many cells to one with fewer, the extra cells from the first tab stay on screen with stale content. Cells should show the support's localized name, and each tab should show only its own cells. This needs a regression test that builds the armory on bare objects and checks the cell names on both tabs.

Two things are wrong in the armory today. In ArmoryItem the name text is set from model.Level.ToString() whenever a model is present, so the label holds a number instead of the support's title. In Armory the cells come from a pool in _items: a tab walks its supports, sets up one cell per entry and counts them, but nothing touches cells past that count. So after the cannon tab fills twelve cells, a tab needing fewer leaves the remainder showing whatever the cannon tab put there.

The name fix is direct: when _model is set, the label should read Lang.Get(_model.Title), and stay empty otherwise. For the pool I hide the cells from count to _items.Count once the loop ends. I hide them rather than destroy them, because the pool exists to reuse cells, and a later tab with more cells will reclaim them. That means a reclaimed cell has to be turned back on, so each cell gets SetActive(true) right after Setup. Otherwise a cell hidden by a short tab would stay hidden when the long tab comes back.

The cloning template is a separate matter. It is active only while cloning, then hidden again, and my changes leave that step alone. The hide loop covers only pooled cells, so the template is never touched by it.

The test goes in the screen tests with the other bare-object screens, and the class summary gains a mention of the armory's tabs. Armory and ArmoryItem look up their children in Awake, so I need a helper that creates an object under a parent, adds its bare children, and only then lets the caller add the object's own components. I keep the root inactive while building and activate it once everything is in place. The test needs the list item with its icon, charges, name, shadow and level children, plus its Toggle, the params holder with VarParams, the four upgrade buttons with their price children, the text and image fields, and NodeStorage set to the two nodes.

For data I add ten artillery supports with GiveArmory set to 1 and IDs, avatars and titles from support_100 to support_109 to DataStorage.Supports. I remove them in a finally block, along with destroying the root, so other tests in the Game collection see the storage as it was. The labels should come back as the raw titles, probably because Lang.Get hands back the key when there is no translation. That is worth confirming.

What the test pins down is this. After OnShow, the cannon tab lists the ten names ordered by Avatar from the highest, followed by two empty cells, twelve in all, as the layout produces for ten cannons. After OnBtnClick with a btn_harpun button, exactly nine cells are visible and all of their names are empty. The helper reads names with GetComponentsInChildren<ArmoryItem>, which skips inactive objects by default. So the count shrinking from twelve to nine is what proves the leftover cells are hidden, and the empty strings prove no stale cannon names remain in the visible ones.